I'd like a small tidy-up pass across the desktop app's pages and helpers. Remove one-use temporaries and redundant fully qualified names, and keep behaviour exactly the same. The code should be easier to read, with fewer pointless locals and aliases, and no change to output.

In RatioPage's update code, the local `word` holds `ratio.ToString()` and is read only once. It is passed to `L.T("ExactRatio", ...)`, and only when `described` starts with "≈". I plan to inline the call there. The text stays the same, and `ToString()` now runs only on the approximate branch, which should be harmless because it's probably a pure formatting call. I'm not changing anything else in how `_ratioSub.Text` is built: the "  ·  " separators, the "0.####" value with CurrentCulture, the orientation word, and the nearest-ratio line all stay.

This is part of a wider cleanup of the same kind. It also removes leftover `System.Globalization.` and `System.` prefixes where a using directive or implicit using already covers them, and adds `using System.Globalization;` in ImagePage. It drops aliases that were copied into fields but never read, returns a value directly instead of going through a local, and removes casts to int that do nothing in `ThenBy`. Tests should confirm that the ratio subtitle reads the same in both the exact and the approximate case.